Several members of InputState, RendererState, Sprite, SpriteContainer and Texture have opaque names such as aben, abeo, abep, abet, wyb, wyc, iti, mgg and gai. Code that drives input judging or rendering is hard to read and easy to get wrong. These members should get descriptive names, with behaviour unchanged.

In DefaultItemSettings the cursor-mode judging shifts abet into abep. It then sets both abet and abeo to the Left/Right MouseButtons derived from buttons | down, and sets aben to whether any button is held. The summary comment on InputState already spells out the roles: any held, held now, the frame before, now. So the new names follow directly: ButtonHeld, HeldButtons, PreviousButtons and CurrentButtons. The assignment order stays the same, so previous is captured before current is overwritten.

This is a pure rename, so every reader and writer has to move together. That includes Slider's trackingButtons fallback and its freshPress check, the SliderTests setup and teardown, and the same pass over RendererState's SetViewport/SetProjection, Sprite.KeepsTexture, SpriteContainer.RemoveRange and Texture.DisplayName. Other users probably exist and need a look. The existing slider-following test should still pass unchanged apart from the new names. It pins down that holding Left keeps judging working.